Nothing covers what the web app does when its backend cannot be reached. That case deserves coverage: the list pages and the announcement add page should land somewhere sensible, not crash. Tests are wanted that make the backend unreachable for a single request and check where the user ends up. For list pages, that is the error page showing the unavailable status. For the announcement add page, it is the announcement list with an "Invalid" message.

The test fixture can sign in as admin or manager and read sent mail. It has no way to make the backend unavailable. The web app probably takes the backend address from the SOLRITRA_BACKEND environment variable, and the fixture normally points it at backendApp.Urls.First(). So I can point that variable at a loopback port where nothing listens, run the request, and then restore it. To get such a port, I bind a TcpListener to port 0, read the port it was given, and stop it right away. A connection there should then be refused, not hang. This avoids stopping and restarting the backend host. It also avoids swapping in a fake HttpClient handler.

Because the environment variable is process-wide, this only works if the tests in this collection run one at a time, and the doc comment should say so. The finally block has to restore the real address even when the request throws. Otherwise later tests would hit the closed port. The tests should check the redirect Location prefix, "/Error/Unknown?msg=Error&Status=" for every list. They should also check that the error page body contains "(Unavailable) Internal Server Error.". The announcement add page should redirect to "/Announcement/List?msg=Invalid&Status=". Controller behaviour for these cases may need changes elsewhere.